On the role window's attribute page, the world level button does nothing useful today. The world level tip either never loads or loads under the wrong panel key, so a player cannot see the world level explanation from the attributes tab. The button should open the tip panel inside the attribute page with its "World level" title, and the tip's close button should hide it again. The level-20 role window test should also cover this, and check that the "Equipped" label on the main player view is filled in.

The attribute page of the role window, which StandardAttributeLogic drives, has a button in its attribute list (entry 17 of m_lstGameObj) that loads the world level tip as a sub panel. UIConfig gives WorldLevelInfoTips the id 12011, taken from the block that numbers panels from 12001 in order of first use. The page's load marks the sub panel by key 611, so the tip's row id and the key the page uses probably don't match. Because of that, the tip never shows up under AtrBagPanel, and nothing opens it.

The fix is to move WorldLevelInfoTips out of the sequential block and give it 611, the same way the placard keeps 177. I'll also extend UIConfig's summary so it's clear why this id is fixed and not sequential. I'm not renumbering the other ids. 12011 is left unused, which is harmless. I still need to check that nothing else uses 611 or relies on WorldLevelInfoTips being 12011.

I'll extend the existing level-20 role window test instead of writing a new one, because it already opens the window through the portrait and has the page in hand. After the label checks, the test clicks the world level button. It then waits up to 100 frames for WorldLevelInfoTips(Clone)/UICommonTitle4/Name under AtrBagPanel and asserts that it reads "World level". Next it clicks that panel's Close and waits for Name to disappear, so both opening and closing are covered. While I'm in this test I'll also assert that GameObj12/Label0 in the main player show root reads "Equipped". I'll update the doc comment to mention the tip.